Three scheduling problems need fixing. A practical lesson booked on the map and then moved to another hour does not appear in the day view. Automatic booking does not offer a free lesson that falls on the last day of the chosen period. A theory lesson dragged to a new hour on the theory map goes back to its old hour when the map is reopened. Schedulers cannot trust what the screens show. The fixes should be covered by regression tests that drive the real forms against the database, so these cases stay fixed.

All three symptoms seem to share one cause. The map writes a lesson's date with its start time attached, so a lesson booked at 08:00 on Tuesday is stored as Tuesday 08:00, not Tuesday at midnight. Code that compares such dates against plain days probably drops these lessons. The day view would miss a lesson that was booked and then moved. Automatic booking would skip a free lesson whose date carries a time on the last day of the period, because that moment lies after the period's end date. The theory-map case has a separate cause in the drop handler of the map form. It returns early when no discipline, instructor, student or student list is being dragged. Moving an existing lesson drags an object array instead, so that check ends the drop before anything is written, and the move never reaches the database.

For the drop handler, I plan to return early only when nothing recognised is being dragged and the target slot is also unsaved, meaning its objData.GetPK() is 0. A drop onto a slot holding a stored lesson then goes on to the code that moves it. I prefer this over adding a new case for the array payload in that check, because the rest of the handler already deals with saved targets. The date-range fixes belong to the queries and comparisons behind the day view and the automatic booking. I still need to look at exactly where those compare dates.

In the test file, the map helper Mapa only accepts a Veiculos and always opens the map with parametro "Prático". I will let it take any BLBase.busMaster, plus an optional parametro that defaults to "Prático". Existing vehicle tests keep working, and a room (Salas) can open the map as "Teórico". The combo item has to be picked by matching both GetType() and GetPK(). Comparing keys alone could pick an entity of the wrong type that happens to share an id.

Cleanup has to grow to match. The theory test writes rows to mapas_aulas_tbl, mapas_tbl and salas_tbl. These need deleting by id_usuarios, with children before parents, probably because of foreign keys. The discipline row is inserted without a user id, so it can only be deleted by description. Test names are probably given the "Aulas " prefix through P, so I will delete disciplinas_tbl rows matching 'Aulas %', as is already done for items and services.

There are three tests, one per symptom. The first books a student on a vehicle on Tuesday at 08:00 and moves the lesson to 10:00. It then opens the day view on Tuesday and asserts that the only column is the plate, with a single block running "10:00-10:50". The second creates a free lesson the way "Adicionar horário" does: Monday plus 09:00 as its date, with start 09:00. It then runs automatic booking for a period that starts and ends on that Monday, confirms the grade dialog, and asserts that the student ends up booked at "09:00".

The third inserts a room and a discipline and drops the discipline on the theory map at 08:00. It moves the lesson to 10:00, closes the map, and checks that the stored hora_inicio is "10:00" for rows where data_hora_exclusao is null. It then reopens the map and checks that the single MapaTeoricoContent shows HoraInicio "10:00". Reopening catches a move that only appears to work on screen. Filtering out excluded rows lets a move that is stored as a delete plus an insert still pass.